Several faults in the print helper break WhatsApp sends and company header data. A template entry with more than one @@# placeholder produces several half-filled paths instead of one complete path. A ten-digit mobile number that happens to begin with 91 is sent without the country code. A null dictionary value or a null flag value throws instead of being handled. Company details such as name, GST, address and email are tagged as a quantity type, not text. All of these should behave correctly so messages and printouts carry the right data.

`GetValueOfDict` calls `obj.GetType()` at once. The summary even says null is not handled and that the caller passes the dictionary value straight through, so any null entry throws a NullReferenceException. `name` already starts as `string.Empty`, so the smallest fix is to return it early when `obj` is null and update the summary to say null gives an empty string. The `ValidationColumn` case has the same problem, because it calls `mm.TValue.ToString()` twice. Switching to `Convert.ToString(mm.TValue)` turns a null into an empty string. That matches neither "1" nor "0", so a null drops through to the existing "return unchanged" path rather than crashing.

The path builder is the real bug. For each entry containing `@@#`, the loop splits on the marker. Then, for every segment that forms a placeholder in `array[i]`, it builds a fresh string from the untouched `array[i]` with only that one placeholder replaced, and adds it to `filePath`. An entry with two placeholders therefore yields two paths, each with one placeholder still raw. The comment even states that each placeholder adds its own path. The intent is clearly one path per entry, with every placeholder filled. So I'll keep a running string `u`, seeded from `array[i]`, and replace into it cumulatively. The containment test also has to run against `u`, and the single non-empty check and `Add` move outside the loop. I'm not collecting the per-placeholder results and joining them afterwards, because the cumulative replace is simpler and keeps the existing `Trim` behaviour.

That move changes one edge case on purpose. If no placeholder resolves, because `GetValueForWhatappMsg` returns null each time, the old code added nothing, and the new code adds the entry with its raw markers still in it. The same applies to any placeholder left unresolved in an otherwise filled entry. `Trim` now runs after each replacement instead of once, which gives the same result on the final string. The loop also checks `u` after earlier replacements, so a value that itself contains a marker could be replaced later. That seems very unlikely with real data.

For the phone number, the guard `!phoneNumber.StartsWith("91")` skips the prefix for any number starting with 91. That includes ten-digit local mobiles such as 91xxxxxxxx, which then go out without a country code. I'll add a second condition: prefix as well when the number, with spaces removed, is exactly 10 characters long. The StartsWith test still runs on the raw string, as the existing comment notes. A 12-digit 91… number is left alone. A 10-digit number now always gets "91" prepended.

The company block writes every field into `FTransValuesData` with `DataType = FDataTypes.Qty`. These are names, addresses, GST, PIN, email and website, which are all text. I'll switch all twenty-four assignments, across both the add and the overwrite branches, to `FDataTypes.String`. Whatever formats by `DataType` downstream probably treats Qty numerically. That code needs a look to confirm that `String` is handled as plain text and that nothing depended on the Qty tag.

Tests should cover the following. `GetValueOfDict(null)` returns an empty string. `ValidationColumn` with a null `TValue` does not throw. An entry with two resolvable placeholders yields exactly one fully substituted path. An entry with one placeholder still yields one path. A ten-digit number beginning with 91 gains the prefix, while a twelve-digit 91 number does not. Company fields come back with the String data type.